The touch-handling code in VoInput is cluttered with explicit float casts on values that are already floats, or that C# widens to float on its own: screen-size, dpi and vector-magnitude arithmetic. They make the tap, double-tap, flick and edge-buffer math harder to read and hint at a precision problem that isn't there. The casts should go, and input behaviour must stay exactly the same.

In the edge-buffer check, the height in inches is computed by casting Screen.height to float before dividing by Screen.dpi. Screen.dpi is already a float, so the int is promoted anyway and the division is floating-point, not integer. In the release handling and the flick check, `size` is a cast of Mathf.Max(Screen.width, Screen.height). That is the int overload, and its result converts implicitly and exactly to float when assigned, so the cast adds nothing. The tap distance `dist` and the distance from the previous tap `pmag` wrap `.magnitude` in a float cast. Vector2.magnitude already returns float, so those casts do nothing at all.

I'm only dropping the casts and their extra parentheses. I'm not changing types, for example switching to Mathf.Max over floats, because that would add churn for the same values. The one trap is integer division: removing a cast is only safe where the other operand is a float. That holds for the dpi division and for every division by `size`, since `size` stays declared as float. Nothing else needs to change. A test should pin down that the classification is unchanged: a start position inside the edge buffer is still rejected when dpi is positive, and a short tap, a second tap within the double-tap window, and a fast flick are classified the same as before for a fixed screen size.